The Curvy spline follower and the frame-rate setter are only checked by a synthetic test that builds its own objects. Neither is exercised in a real scene. The boot scene should set the frame rate, and the "more objects" scene should have a gull flying along a spline at the speed its points specify. Tests should confirm both through actual play.

Today a unit-style test builds a throwaway CurvySpline, attaches FollowSplineVariableSpeed to a bare follower, steps 51 frames, and asserts the follower's x lands between 4.8 and 5.2. The same test drops a TargetFrameRate object with target 30 and checks Application.targetFrameRate. That proves the components run in isolation, but no scene actually uses them. I'd rather move both into the built scenes and delete the synthetic test along with its Curvy usings. TargetFrameRate goes on the boot spawners. The boot test then asserts 60, which is presumably the component's default, since nothing sets a target. MoreObjects gets a "flight" spline from (20,8,0) to (80,8,0) with UserValues of (5,0,0) and a "gull" following it.

In the scene test, a position check like the old one would be fragile, because play time before the measurement varies. So I record the gull's x and Time.time before waiting for light1's tween. I assert that the speed, meaning change in x over elapsed time, falls in 4.8–5.2. The 60-unit path should be long enough that the gull doesn't reach the end during the window, which probably needs confirming.